Search results and the average utility report key the whole-sample and rest segments under the engine's internal labels. The conjoint simulation window shows "Total" and "Other" as literals. These should line up under one shared naming, so that segment pickers, result lookups and charts all find the same labels.

The segment-label property in this window builds its list from scratch today. It starts with the literal "Total", then adds the checked segments and their "&"-joined combinations, and ends with the literal "Other". Elsewhere I'm making search results and the average utility report run their provider labels through SegmentationProviderConstants.FixSegmentLabel, so they come out as display names, matching what simulation results already do. If the window keeps its own string literals, the two naming sources can drift apart. A later change to the display names would then leave this list pointing at keys that no longer exist in the results.

So the literals here should become SegmentationProviderConstants.TotalColumnLabel and OtherColumnLabel. I'm assuming those resolve to "Total" and "Other", which is what the tests expect, but I should check the constants. I'll add a short comment explaining why, and leave the checked-segment and combination logic alone.

A test should run a grid search through the window's SegmentationProvider with two picked Age categories. It should assert that SegmentLabels equals Total, 30, 41, Other, and that lookups keyed on "Total" succeed.